Screens that copy an appliance's evaluated properties or actions from their own threads can crash or read half-updated data while the evaluation cache is writing those dictionaries. The copies should always be consistent snapshots, so the UI never fails when reading during an evaluation run.

Right now the getters for the evaluated properties and actions build a new Dictionary from EvaluatedProperties or EvaluatedActions with no synchronization. The cache code elsewhere sets, adds, or replaces entries in those same dictionaries while an evaluation runs. A screen thread can copy while a write happens, and the Dictionary copy constructor enumerates the source, so it can throw or see an inconsistent table. The fix is to take one shared lock on the appliance instance for both the copies here and the writers. I lock on this because the writers already hold a direct reference to the appliance and can lock the same object without any new field.

The writers also have to change. Every indexer set, every Add, and the contains-then-add pair on EvaluatedActions must sit under lock(appliance) so the check and the write stay together. Reads that only use ContainsKey in the cache probably run on the single evaluation thread, but that still needs a look. Values are still shared and not cloned. A test should copy repeatedly from another thread during evaluation and pin down that no exception is thrown.